The Animator field holding a tile's font choice is called `Context`. The name says nothing about what it holds: a GlyphSpec entry from the EntryRegistry, with its typeface, vector font and display name. Anyone reading the cloud workspace code, such as font respins, dejavu copies, per-tile bitmap rendering, HTML export or page snapshots, has to trace types to learn that `a.Context` is the font. Rename the field so its meaning is obvious wherever it is used. Behaviour must stay exactly the same.

Today `Animator.Context` is a public GlyphSpec field. The workspace assigns it from `EntryRegistry.GetInstance().PickRandomEntry(random)` when words or fonts are respun, and it is copied verbatim into the smaller dejavu duplicates. Its `typeface` and `font` are read when a single tile is drawn into a bitmap. Inside Animator the same field feeds RenderOutline, EnsureLayout and the placement code. Elsewhere it is used for HTML export, line parsing and PageView snapshots. "Context" hides all of that, so I am renaming it to `FontEntry`, which matches what the registry hands out.

I prefer a plain rename to wrapping it in a property or adding an accessor. This is a public field used with object-initializer syntax in several places, including `new Animator { ... Context = a.Context ... }` and the PageView restore. A rename keeps every one of those forms unchanged and adds nothing at runtime. The catch is that every reference must move together or the build breaks. That covers this file's three sites, Animator itself, the export and parse paths, PageView's snapshot and restore, and the tests that check the name of each tile's font entry. Other files change alongside it, and a project-wide search for `.Context` on Animator is still needed to catch anything left over.

There should be no change in behaviour. The null handling in Animator stays exactly as it is. `typeface` is still read before the null check on the field, so I am not touching that ordering here. The existing test that respins fonts by group and asserts each tile's font-entry name equals the group name should keep passing under the new name, as should the rendering and export tests.